In the sub-discussion menu visitor, the source item's menu sits in a local called `ac`, which says nothing about what it holds. Other side-bar code is getting the same cleanup. Give it a descriptive name so readers see at once that this is the source item's wall menu being trimmed. Behavior must stay exactly the same.

Right now `Visit(SubDiscussionClass)` converts `element.SourceItem` through `Convert` with `this.UIFacade`, keeps the result in `ac`, removes the "Mark as Completed" and "Mark as Not Completed" entries from `Actions` by display name, then hands the result to `this.reciever`. Nothing here is broken. The name `ac` just gives no hint that this is the source item's menu, so I'm renaming it to `sourceMenu`. That matches the comment above it and the other renames going in alongside, such as `savePath` and `linkText`.

The rename only touches this one local and its three uses. The removal strings stay exactly as they are, because the comment warns they must match the names the source menus register. The misspelled `reciever` field stays too. It's a member, and renaming it would reach beyond this method, so it needs its own look. Since behavior doesn't change, no new test is needed. An existing check that a sub-discussion menu lacks both completion entries should still pass.